The Vorgang type choice list has no values for the Abschlag (partial-payment) variants of Angebot, Abnahme, EndAbrechnung, Leistungsverzeichnis and VerkaufsVorgang. Code therefore cannot name these kinds of Vorgang in a typed way. The list should cover them, and Abschlagsrechnung should also be reachable under the name Rechnung_Abschlag.

The ID enum in TVorgangTyp_FixedChoice currently ends at Sammelrechnung = 61. After that it has only the alias block, where Rechnung and the two Korrektur spellings point to the brutto IDs. There are no members for the Abschlag counterparts of Angebot, Abnahme, EndAbrechnung, Leistungsverzeichnis and VerkaufsVorgang. Code that needs these types probably falls back to raw integers.

I add them after Sammelrechnung as 63, 65, 67, 69 and 71. That keeps the odd-number spacing the latest entries use. Existing numbers must not move, because they are stored IDs. The values for these types in the database table still need a check. For naming consistency I add Rechnung_Abschlag as an alias equal to Abschlagsrechnung, in the alias block, so it keeps the same ID. A test should check that the new numbers stay fixed and that Rechnung_Abschlag equals Abschlagsrechnung.